In the department screens, a policy row with no havespace value throws instead of giving "0". A fractional research amount such as 5.5 makes the max-make calculation fail. Reading a balance reply can clear the lost flag on codes other than cash (1002). All three should work.

Get_4PDecisionHaveSpace only maps an empty string to "0". When the policy row has no havespace entry, as for RentPlant, space stays null and calling Equals on it throws. Adding a null-to-empty step ahead of the existing check keeps one path to "0". In CalMaxmake the research limits are built by turning the float into a string and parsing it as an int. "5.5" cannot be parsed that way. A plain cast to int truncates, so 5.5 becomes 5, which is what the research cap should be.

The bankruptcy branch sets bLost on a balance at or below zero and otherwise sets it back to false for every key. The reply lists 1002 first and then 1211 and others, so later keys wipe out the cash verdict. Only 1002 should clear the flag, so the else should check for it. The tests should check that RentPlant gives "0", that Research1 of 5.5 gives maxmake1 of 5, and that bLost becomes true with 1002 at 0.